The KML export window in CYLAVIO does not work yet. Its export button writes nothing, and its close button does not close the window. Users need to pick entities in the drawing and save them as a KML file they can open in mapping tools. Points and texts should become placemarks. Curves and hatch outlines should become closed rings or open lines, drawn in their entity's colour. Drawing X and Y must be projected to latitude and longitude for the chosen projection and unit, and Z kept as the altitude. Today no KML file can be produced from a selection at all.

`ExportEntityToKml` already walks a single entity. It fills a list of `Placemark` and a list of `KMLPoly`, carrying a transform matrix along the way. Nothing gathers a selection, turns those lists into a KML document or writes a file. The placemark it builds for points also has a fault: it sets `StyleUrl` to an empty string parsed with `UriKind.Absolute`. An empty string is not a valid absolute URI, so that constructor throws, and any export that reaches a point would fail. I'll make that URI relative.

I want one entry point that takes the file name, the picked ids, the projection and the unit. It keeps only ids whose class derives from `Entity`, using the existing `FilterObjectIdsByClass`. It opens each entity for read inside one transaction and hands it to `ExportEntityToKml`, starting from `Matrix3d.Identity`. After the transaction, the placemarks go straight into a SharpKml `Document`. Each `KMLPoly` has its points projected through `projXY.ToLatLon`, keeping Z as the altitude. A closed poly becomes a `Polygon` with an outer `LinearRing`, and an open one becomes a `LineString`. For colour, I'd rather share one style per RGB value than repeat an inline style on every placemark. The style id is the RGB as six hex digits, and a `HashSet` makes sure each is added once. KML colours are ordered alpha, blue, green, red, so the `Color32` must take 255, then Blue, Green, Red. Each placemark points at its style with a relative "#id" URI.

Some edge cases need care. An empty or non-entity selection should still produce a valid, empty document. Entities whose colours share the same RGB share a style, which is what I want. `Vector` takes latitude first, so passing `geo.lat, geo.lon` matches it.

The view side has to call this. The export button should take a selection with the window set aside, ask for a file name and hand the ids to the view model. `mainVM.Export` probably forwards to this method, and that still needs a look. Tests should pin down several things. A closed outline must become a polygon and an open one a line. Two entities of the same colour must give one style. The colour bytes must come out in ABGR order. A point must export without throwing, and the file must be written.